A pane's order can't be edited through the settings form today. A "Pane/Order" field gets read from and written to the generic settings store like any ordinary setting, so the pane's real position never shows up or changes. I want "Pane/Order" to load from the item's actual order and save back to it, the way "Pane/Name" already does for the name. That way, reordering panes from settings takes effect.

PortalField works out whether a setting maps onto the item itself through ItemField. ItemField is an Array.IndexOf lookup over "Roles/Access", "Roles/Edit", "Roles/Admin" and "Pane/Name". Index -1 means an ordinary setting, read with ReadValue and written with UpdateTo. Index 3 maps to Item.ItemName. Anything else indexes Item's role lists. "Pane/Order" isn't in the array, so it falls into the -1 path and lives in settings, detached from Item.ItemOrder. The fix that fits this code is to append "Pane/Order" as index 4 and give it its own Case in both the load and the save Select blocks. It has to go at the end so the existing indices 0–3 stay the same. Without a Case 4, the Case Else branch would treat it as role list 4.

ItemOrder is numeric while Me.Value comes from a control, so the save path needs to convert the value. Input may be blank or non-numeric, so I'll use PortalHelper.SafeCInt with the current ItemOrder as the fallback, which keeps the order unchanged on bad input. Loading just assigns Item.ItemOrder to Me.Value. I still need to check that the pane settings definitions actually declare a "Pane/Order" field. Tests should pin three things: load shows ItemOrder, a valid number saves to ItemOrder, and invalid text leaves ItemOrder unchanged.